The level-flow tests still carry debugging leftovers. The console-capture helper appends every captured output to a fixed file under /tmp, which fails or litters the disk on other machines. A stray probe test pokes at the market card and only prints, asserting nothing. The quit-level test checks the analytics event and the hidden result screen but never checks that quitting leaves the player's coins alone. The pause-then-relaunch audio test waits only one second before checking the mute state. The suite should be clean, portable and check what matters.

Right now the capture helper swaps Console.Out for a StringWriter, runs the action, and in its finally block restores the old writer and also calls File.AppendAllText on "/tmp/tc/log.txt". That append was only there to let me read output while debugging. It breaks wherever the directory doesn't exist and makes every test touch the file system. The helper already returns sw.ToString(), so restoring Console.Out is all the finally block needs. The TcProbe class is the same kind of leftover. It invokes the private static Play through reflection, adds 70 coins, waits 140 seconds and writes PROBE lines about the MarketCard, its UIUpgradeCard and Events.onUpgradeDone. It asserts nothing, costs a long simulated wait and depends on private names, so I'm deleting it outright rather than turning it into a real test here.

The quit test checks the Level_Quit event and that Result.root is no longer shown after 130 seconds. It does not check that quitting leaves the coin balance alone. I'm adding an assertion that Coins equals 1000. I still need to confirm that 1000 is the balance this test starts from, so that the check really means "unchanged by quitting".

In the pause test, EngineLoop.Send("OnApplicationPause", true) is followed by Harness.Launch(). The test then asserts that playerDaya has music and SFX disabled and that both globalAudio.Source and UiAudioSource are muted. One second of simulated time is probably too short for relaunch to finish applying the saved audio settings. I'm raising the wait to 12 seconds rather than polling, to match the fixed-wait style the other tests use. The assertions stay as they are.